The connection class's send and receive paths name their packet local `x`. Reading the receive handler means decoding what `x` is at every step: the cancellation check, the ignorable-text filter, and the prefix test that picks between ResponseReceived and RequestReceived. The same opaque name appears in the send path. I want these locals to say what they hold, with behaviour left exactly as it is, so the event routing can be read and reviewed without guessing.

In the send method, a Packet is built from the message text and endpoint and handed to OnSending. Bytes are transmitted only if the packet is not cancelled and the text is non-empty; otherwise it returns null. In the receive path, a Packet is built from the buffer, endpoint and exception, and OnReceived fires. It returns early if the packet is cancelled, if an exception is present, or if IdGenerator.IsIgnorable accepts the text. It then raises exactly one of OnResponseReceived or OnRequestReceived, depending on whether the text starts with a string fetched from StringTable. The local `x` carries all of this, and nothing in the name says it is a packet. I am renaming it to `packet` in both places. I could invent something more specific per path, such as outgoing and incoming, but each method holds just one packet, so the plain type-derived name is enough. It also matches the descriptive renames going in elsewhere, such as TView in ViewPresenter and the flag names in RowPopupPositioner.

The rename is local-scope only. No signature, event, or StringTable lookup changes, and the StringTable ids stay as they are. I won't try to interpret what those entries contain. The one thing to check is that `packet` doesn't shadow a field or parameter in either method. Existing tests should pass unchanged. A useful test to pin down is that an unprefixed, non-ignorable message raises exactly one RequestReceived, and that a cancelled packet raises neither event.